Each level group is meant to have two scenes to choose from: 1–2, 3–4 and 5–6. In practice only the first scene of each group ever loads, so scenes 2, 4 and 6 are never played. Next, retry and level select should each pick either scene of the group at random.

In LevelManager, the next-level code picks a scene with UnityEngine.Random.Range(1, 2), (3, 4) or (5, 6), depending on the current build index. The integer overload of Random.Range excludes its upper bound, so each call always returns the lower value. The fix is to raise every upper bound by one, to 3, 5 and 7, so both scenes in a group can come up. I am keeping the existing build-index branches, which treat index ≤2, 3–4 and ≥5 as the groups. A lookup table would be tidier, but it is not needed for an off-by-one.

LevelSelect has the same three calls twice, once per mode branch, and needs the same fix. RetryLev probably picks its scene the same way and is worth a look. The tests should run each path many times and check that the set of scenes reached is exactly {first, first+1} for every group. That covers both modes in level select, plus next and retry. It also means any exact-scene assertion has to accept either scene.